A few admin pages misbehave. On the users-and-roles page, if I search, move the grid to its second page and then click "Download To Excel", the spreadsheet does not hold every role the search matched. The sheet should always carry the full result, whatever page the grid shows.

On the medications admin page, the "Adverse events" sub-choices (the intolerance option and the adverse-event checkboxes) must be saved with the medication. They should show again when the medication is edited, and they should survive an Add that is refused for a missing name. The page must also be served as UTF-8 so its curly-quoted help text displays correctly.

I'll start with the Excel export on the roles page. The export handler sets `GridViewUserRoles.PageSize` to the full record count and rebinds so that every row lands in one page. It never touches `PageIndex`, though. If the user has paged forward, the grid is still asked for a later page. With one page holding everything, that page holds little or nothing, so the sheet comes out short or empty. Resetting `PageIndex` to 0 just before the `DataBind` fixes it. I prefer this to disabling paging for the export, because the handler already relies on the PageSize trick and one line keeps its shape.

The test for that goes into the existing download test. It creates a member "adm_rolepages" with twelve roles, two at each of stations 407 through 412, so the grid probably runs past one page. It searches, raises `Page$2` on the grid, then posts the download and counts the cells that read ">adm_rolepages<". The count must be exactly 12, which rules out both "only the page" and "nothing". The search text has to be posted with each request, because the page re-reads the criteria box.

The medications page has two issues. The first is encoding. Its text contains “Extensions” in curly quotes, and the test fetches the page raw and checks that the response header names utf-8 as its charset and that the body carries those exact characters. I still need to check where the charset gets set for this page: in the page directive, in the config, or in the response itself.

The second issue is the larger one. Ticking "Adverse events" (the second reason checkbox) posts back and opens, inside that reason's grid row, a radio list of intolerances and a checkbox list of adverse events. Today those choices are probably not read on Add or Update and not restored on edit. The wanted stored set is the parent reasons plus the chosen sub-reason ids, all readable through the same `Reasons(id)` query the test already uses. So after an add with reason 1, with adverse events open and intolerance 7 and adverse events 9 and 11 chosen, I expect the set 1, 2, 7, 9, 11. The update then drops reason 1, adds 3 and unticks adverse event 9, so it should leave 2, 3, 7, 11. Delete should still leave nothing.

The edge cases come next. An Add with no name must be refused without losing anything the user picked, so the sub-lists keep their checked state across that postback. Clicking the edit image must re-check 7, 9 and 11 in the same row. Posting the adverse-events checkbox with a null value must count as unticking it, not be ignored. The row's control prefix is not fixed in the test. It is taken from the adverse checkbox's name by cutting off its last `$` segment, so the test doesn't hard-code the grid's naming.

To read checked state back out of the HTML I'll write a small helper, `CheckedIn`. It matches input tags whose name starts with the row prefix followed by either sub-list's id, keeps the ones marked checked="checked", and returns their values in page order. Both the "choices stay after a refused add" check and the "edit restores them" check can then compare against 7, 9, 11. This pins down the round trip: form to database, and database back to form.